Three bugs in the entry page tool need fixing. The FPS readout stops updating when the game is paused or slowed, because its interval runs on game time. The orientation buttons set up the new layout before the portrait/landscape mode has actually switched. A forced scene load still goes on to search for the scene afterwards.

In `Update`, `timeleft` counts down by `Time.deltaTime`, and that value scales with `timeScale`. When the game is paused, the countdown never reaches zero and the readout freezes. `accum` also divides by that same scaled delta, which makes no sense at zero. I am switching both to `Time.unscaledDeltaTime`. The interval then advances in real time. The existing comment's promise still holds: the sum stays at 0 when `timeScale` is 0, because the numerator is still `timeScale`. The counter elsewhere in the project, in the JalbeNor `Update`, has the same pattern and needs the same change so the two stay consistent. Whether `unscaledDeltaTime` can be zero on an early frame still needs a look.

In `OnGUI`, the button handlers call `InitPortrait`/`InitLandscape` before flipping `isPortraitMode`. Those init methods probably read the flag, so each one sees the old orientation. I will set the flag first and then call init.

When `forceLoadScene` is set, `Application.LoadLevel` runs, and then execution falls through into the found/not-found search. The comment there even admits this. I will return straight after the load instead.

A test should check three things. The FPS text updates while `timeScale` is 0. Toggling orientation lays out the new mode correctly. A forced load does not run the search.